The report preview form decides which report to build, and whether to treat the selection as Bank Reconciliation, by comparing the selected index against its own hard-coded numbers 0 through 10. Callers pass the report IDs from the report list built in CreateAListOfGLCustomReportInfo, and those IDs are not the same numbering. So choosing a report can build the wrong one, build nothing, or misapply the Bank Reconciliation behaviour that disables preview and the title field. The preview should respond to the same report IDs the list uses, so every listed report opens as the report it names.

Right now the form stores the incoming indexToReport in reportSelectedIndex. It uses that value in two places. In the setup near the top, a value of 10 is taken as Bank Reconciliation, which disables btnPreview and txtTitle. Further down, a switch maps the literals 0 to 9 onto reportOptions.optionsChosen strings such as "IncomeStatement", "BalanceSheet" and "GLActivityReport", and sets idDept to 0 each time. The comment above the switch says plainly that these case numbers are the preview's own numbering, not the ReportChoice IDs listed in CreateAListOfGLCustomReportInfo, and that any other value matches no case and does nothing.

That comment points to the cause. The value that arrives is probably a ReportChoice ID taken from that report list. I say probably because I still need to confirm it at the call sites. If so, the preview's private 0–10 scheme only works by chance, wherever the numbers happen to line up. Where they don't, a report lands in the wrong case, or in no case at all, and the Bank Reconciliation test on 10 may fire for the wrong report or miss the right one.

I see two ways to fix it. One is to translate the ReportChoice ID into the preview's numbering before the switch. That keeps two numbering schemes alive plus a mapping between them, which is exactly the kind of thing that drifts. The other is to key both the switch and the Bank Reconciliation check directly on the ReportOptions.ReportChoice members, cast to int because reportSelectedIndex is an int. I prefer the second. There is then only one source of truth, and the code reads as the report it handles: IncomeStatement, ComparativeIncomeStatement, BudgetComparativeIncomeStatement, Month12, BalanceSheet, BalanceSheetComparative, CashFlowStatement, CashFlowStatementComparative, ChartOfAccounts, GLActivityReport and BankReconcilation. I keep the member names as the enum spells them, including BankReconcilation. The stale comment also has to be rewritten to say the cases are ReportChoice IDs, so it doesn't contradict the code.

There are some edge cases. C# case labels must be distinct constants, so if two of those enum members share a value the build breaks, and I will find out at once. An ID outside the handled set still matches no case and leaves optionsChosen unset, as before. The Bank Reconciliation case still does nothing inside the switch. The Month12 case currently sets optionsChosen to "5Years". It is unclear whether that pairing is right, and it deserves a separate look rather than being folded silently into this renumbering. I am leaving the strings themselves alone here.

Beyond this form, I need to check every caller that passes indexToReport. Each should pass a ReportChoice value and not a list-box position or other ad hoc index. I also want to verify that CreateAListOfGLCustomReportInfo uses the same enum for its IDs. Any caller that was deliberately passing the old 0–10 numbers would now break and would need to switch to the enum.

A test should pin down, for each ReportChoice member handled in the switch, the optionsChosen string the preview sets, and that idDept is 0. It should check that passing BankReconcilation disables btnPreview and txtTitle, and that passing any other handled report leaves them enabled. It should also check that a value matching no ReportChoice case leaves optionsChosen unset and does not throw.